The configuration parameters are identified by bare numbers. The central class names them only Param1 to Param42, and several dialogs pass raw literals such as 17 or 29 straight to TParametro. Nobody can tell what a key means without a lookup table, and a mistyped number silently reads or overwrites the wrong setting. Every parameter key should carry a name that says what it stores: database version, invoice series, SMTP, backup, fiscal, registry, tax, logo, LPD text, customization code. Every caller should use those names. The numeric values saved in existing databases must not change.

Right now TApp declares forty-two int constants, Param1 through Param42, each equal to its own number. The names add nothing over the literal. Inside TApp the getters read the company data through them: GetNombreComercial uses Param16, GetNIF uses Param17, the fiscal address fields run through Param26, and GetLogo and GetTextoLPD go through a blob id stored under Param41 and Param39. GetDatosRegistrales uses Param29 to Param33 and Param35 to Param38 plus Param17, and GetCodigoPersonalizacion uses Param42. Outside TApp it is worse. The fiscal data editor, the registry data editor and the initial setup routine call TParametro.Select and TParametro.Save with plain integers. GrabarVersion even saves the version under a bare 1.

The real problem is meaning, not behaviour. When I review the registry editor's Execute, I have to remember that 35 is Tomo and 37 is Hoja to confirm it is correct. Nothing stops someone from typing 27 where 28 was meant. So I want one name per key, derived from what the key stores, and every call site using it.

I'll keep these as const int on TApp and just rename them, for example ParamNIF, ParamNombreRegistral, ParamLogotipo and ParamCodigoPersonalizacion. An enum is tempting, but TParametro's constructor, Select and Save all take integers. An enum would force casts at every call or changes to TParametro's signatures, and that is a bigger change than this needs. Keeping int constants also leaves the values exactly as they are. That matters most here, because these numbers are primary keys of rows already stored in customers' databases. Every renamed constant must keep its current value, 1 to 42, with no renumbering or reordering.

Some details have to survive the swap. GetDatosRegistrales builds its string in a deliberate non-sequential order: 30, 33, 31, 32, then 35 to 38, then the NIF. The registry editor's Execute saves Hoja before Folio. In both cases I substitute names in place and keep the order. GetDefaultImpuesto passes Param27 directly to the TImpuesto constructor. After renaming it still passes 27. Whether that should be the key itself or the value stored under it is a separate question that needs its own look. The doc comments that cite Param42, Param39, Param29 and Param17 need the new names too. The remark listing registry fields by number can keep its numbers, since it describes key order.

The other side of the work is the callers. The fiscal editor's field initializers and its Execute, the registry editor's initializers and its Execute, and the setup routine's GrabarVersion and bulk save of fiscal and registry data all switch from literals to TApp constants. Probably other places use the Param1..Param42 names or bare numbers as well: invoice series, SMTP, backup and logo handling. Since the old names go away, the compiler will flag any remaining uses of them. Bare literals won't be flagged, so I still need to search the project for TParametro calls with numeric arguments.

For tests, I want a table-driven check that pins each named constant to its expected integer. That catches any accidental shift in the sequence. I also want a round trip through GetDatosRegistrales with known values in keys 29 to 38 and 17, and a check that the output text is unchanged, including the empty string when the register name is blank. Saving and reloading through each editor should leave the same rows populated as before.